The support device list does not match what the account actually owns. It loads devices using a cloud origin filter and groups them under device types named Sense1 and Waves1, which no longer line up with how devices are typed and tracked elsewhere. The list should show every device linked to the signed-in user, sorted into HealthBox Go, Sense and Waves sections, the same way the other device screens do.

Right now the support list loads with `_deviceRepository.GetDevices(DeviceOriginEnum.Cloud)`. It then splits the results by `DeviceType.HealthBoxGo`, `Sense1` and `Waves1`. The other screens now read from `DeviceOriginEnum.LinkedToUser`: My Devices, the onboarding route check, and the dashboard when it is online. My Devices also matches on `DeviceType.Sense` and `Waves`. So this view is out of step with them. It either won't compile against the current enums or it picks a different set of devices than the rest of the app. I'm switching it to `LinkedToUser` with the plain `Sense` and `Waves` types. I'm not choosing a local-connection origin here, because this list is meant to show what the user owns, not what is reachable right now. The unavailable disclaimer already covers devices that can't be reached locally.

The reset of `_showDevicesUnavailableDisclaimer` and the empty-section handling stay as they are. So when the repository returns nothing, the "no devices" labels still appear. A test should seed the repository with linked devices of each type and check that each one lands in its matching section. It should also check that a null or empty result leaves all three sections showing the empty label.